The Python resolver tests include two separate facts that are almost identical. One resolves a method of a class defined in the module, and the other resolves a function of a built-in module. They differ only in which statement is resolved and in the expected name. Maintaining duplicate tests is tedious. The aim is one compact test that still checks both cases the same way.

Right now ResolvesMemberOfClassDefinedInModule and ResolvesMemberOfBuiltinModule have nearly the same body. Each calls ResolveLastStatements with a count from the end, takes the single result and asserts the kind is Function. The only differences are the offset and the expected name: 2 with "greet", and 1 with "sqrt". The duplication is a habit across the test suite, and other test classes are being folded the same way into xUnit theories. A shared private helper would also work, but it would still leave two nearly empty facts. A theory states the two cases as data.

I'll write ResolvesMemberAccess(int fromEnd, string name) with two InlineData rows. Each row gets a short comment saying what it covers: g.greet on a module-defined class, and math.sqrt from a built-in module. The assertions stay exactly as they are: Assert.Single, kind Function, and name equal to the parameter. This keeps the coverage the same. The rows must keep the original offsets, because those offsets depend on the order of statements at the end of the sample source.